Under Mono, accepting a crop in the photo cropper does not save the cropped picture where the person's photo list expects it. The photo then fails to appear or load. Cropped photos should be written as PNG to the intended folder on every platform.

Right now the accept handler makes sure the target directory exists, saves pictureCropped.BackgroundImage by calling Save with the path string dir + fileNameWithExt, and then passes that same path to _curPerson.AddPhoto. The path is built with backslashes. Under Mono, Image.Save(string) hands the name to the native encoder, which takes it literally. A backslash becomes part of the file name and does not act as a separator, so the file lands somewhere other than where AddPhoto and the rest of the code will look for it. Everywhere else, file access goes through the managed file layer, which probably handles the separators. So I want this write to go through the same layer: I open a FileStream with FileMode.Create and save into the stream.

Saving to a stream needs an explicit format, so I pass ImageFormat.Png. I believe that matches what Save(name) produced for this in-memory bitmap, but I should check the extension in fileNameWithExt to be sure. Rewriting the path with Path.Combine is the other option, but that touches more callers. The test should crop a known image, accept it, reload the library, and confirm the person has the photo and that the file exists and decodes.